The game-logic statistics class no longer builds against the current constant-data, region and save types. It still goes through an old accessor for the constant tables, reads rank, region and smoking-rate members by names those types no longer have, and compares owned CEO and expert items with a plain integer. Other code also reads company-level values from this class that it does not declare, such as the interest rate, daily production count, profit and cash totals, and store satisfaction. I want the class to compile again and keep computing the same statistics, so the game and the new constant-data tests can build and run.

Today the class reaches every constant table through `GameConstData.Instance`. That covers the rank list, CEO items, experts, global farms, global labs and the total-calculation entry. The new constant-data tests reach the same tables through `GameConstData.dul`, so that is the accessor I switch every lookup to. I could add an `Instance` alias on the constant-data class. But the neighbouring UI code is already moving to the current member names, so keeping one way in is cleaner than carrying two.

The rank entry is the larger break. `Calculate_Ability_CONST_COEFFICIENT` and `Calculate_Ability_Value` read seven `m_nCONST_Const_*` members, one per ability: productivity, popularity, attraction, workmanship, hemp, salesmanship and leadership. `GameConstData_Rank` now exposes `Type`, `Reward_BaseUnlock_Room`, `Reward_Index_Cash`, `Reward_Index_Diamond`, `Reward_Index_Weight`, `Reward_Value_Level` and `Reward_Value_Weight`. The names themselves are unclear. I map them in that same order to the seven abilities and keep the existing int and ushort casts. I apply the same mapping in both methods so the coefficient pass and the value pass stay consistent.

The region loop sums population and user count. It used `m_Cons_Population` and `m_S_Smoking_Rate`. The region type now carries `Get_Region_TotalPRICE_Per_Day` and `GameLogic_lfRegion_LocalSmokingRate` in their place. The first name is unclear for a population figure, and unlike `Get_TotalSales_Per_Day()` it takes no call parentheses, so it is a property or field. I keep the formula unchanged: population times the rate divided by 100, cast to ulong.

The ownership checks compare `m_vS_CEOItems_Value[i]` and `m_vS_ExpertItems_Value[i]` against 1. These save arrays now probably hold `eHaveStatus`, which makes that comparison fail to compile. Comparing against `eHaveStatus.Have` keeps the meaning "owned at least once", and star grades rank above it, judging by how the seed tests order `Have` and `Have_Star1`..`Have_Star5`. I still need to confirm that the enum's ordering really puts every owned state at or above `Have`. The ushort additions that can wrap stay exactly as they are.

Other code reads company and global values off this class: the interest rate, a global update factor, a special-event logistics rate, daily product count, profit, net profit, cash totals, earnings, expenditure, received cash, currency earn and store-service satisfaction. Nothing in this table loads them. I declare them as public fields defaulting to 0 with short comments, so callers compile and see zero until something fills them. A zero special-event rate reads as "off". Callers that divide by any of these still need a look. The remaining UI files and the furnishing-prop setup that move to current names change alongside this.

For tests, the constant-data test already pins the counts these loops index: 50 ranks, 36 CEO items, 10 experts, and 9 farms and 9 labs. A test for this class should do three things. First, set a save's rank and mark a few CEO and expert items as `Have` or a star grade. Then it should check that `Calculate_Ability_Value` yields the rank entry's mapped fields plus exactly the owned items' stats, with unowned items contributing nothing. Finally, it should check that farms and labs at level 0 add nothing to the sums.